The message and call classes in this internal channel code are hard to work with because the names are opaque numbered identifiers: the channel class itself, the per-property change entries, the bulk object response and its list of version strings, and the helper for call 88 that saves object changes. Reading or reviewing this code means guessing what each type is for. I want every one of these types and members to carry a name that says what it is. Nothing about the wire format, call numbers or runtime behaviour should change.

Right now the abstract partial channel class is called identifier103, and most of what is nested in it has numbered names. In this file, ObjectChanges already has a readable name, but its Changes list holds identifier333 entries. The response type identifier515 has one list of strings, identifier516, which is written and read as repeated field 1. The request helper identifier518<T> holds Channel, LockType (of type identifier517), a Changesets list of identifier509 and CreateIfMissing. It builds an identifier505 request for call 88 and hands the identifier515 reply to Convert. The code works. The only problem is that nobody can tell from these names what the pieces are.

The code already tells me what most of them mean. The InvalidWireTypeException for field 1 of identifier515 reports "Versions", so that list becomes Versions. The type becomes ObjectBulkResponse, the reply to a bulk object request, and identifier505 becomes ObjectBulkRequest. The doc comment calls identifier518 a request helper for call 88, and its fields are lock type, changesets and create-if-missing, so SaveObjectChangesCall fits it. The change entries become PropertyUpdate, the changeset list becomes List<ObjectChanges>, and identifier517 becomes LockType. The outer class becomes PlayerIOChannel, which matches how the call helpers use it through their Channel field.

I am keeping this to renaming only. I could add readable wrappers or aliases and leave the numbered types in place. That would leave two names for every type and keep the opaque ones in use. Serialization here depends only on tag numbers and wire types, never on member names, so a straight rename cannot change the bytes. I will leave every tag, every WireType, the call number 88 and the exception strings exactly as they are.

The partial class is what makes this delicate. identifier103 is declared in many files. If one part keeps the old name, it does not cause a clear error. It quietly becomes a separate class, and the nested types split across the two classes. So every partial declaration has to be renamed together, along with every qualified reference such as identifier103.identifier302 in the other call helpers. The same goes for other nested types used in several places, like PropertyUpdate, ObjectChanges and LockType. Anything that looks types up by name through reflection or string matching still needs a look, because the compiler will not catch it.

I must not disturb some behaviour along the way. Serialize and CalculateSize both skip null entries in Changes and in Versions. They have to keep skipping exactly the same entries, or the length prefix will not match the bytes written. Deserialize appends repeated entries to an existing list rather than replacing it. Convert still runs in the async success path even when onSuccess is null. The in-use guard on the async call also stays as it is. I am only renaming the types inside these methods, not changing any control flow.

A test should show the wire format did not move. ObjectChanges with null and non-null PropertyUpdate entries, and an ObjectBulkResponse with mixed null and non-null versions, should serialize to the same bytes as before. CalculateSize should equal the number of bytes actually written. Deserializing should give back the non-null entries in order, and unknown tags should still be skipped. A small check that SaveObjectChangesCall still sends call 88 with LockType, Changesets and CreateIfMissing, and still passes the reply through Convert, would confirm the helper's behaviour after the rename.